GameObjectInitsToKeepTrackOf.shouldTrack throws a NullReferenceException when it is given a null name, which is what group objects have. Because of this, every caller has to filter out null names first. A null name should simply match nothing, so callers can pass any object's filename directly.

Right now shouldTrack loops over the names it has stored and calls name.Equals(this.names[i]). When name is null, that dereferences null as soon as there is at least one stored name. The scene loader works around this by checking gameObjectInit.gameObjectFilename != null in both places: where it counts tracked objects and where it fills TrackedGameObjectInits. I want the class to handle this case itself. The static string.Equals(name, this.names[i]) still compares by exact match and returns false for a null name, provided no stored name is null. I'll update the doc comment to state that a null name matches none.

With that in place, the two guards in the loader become redundant, so I'm removing them. Counting and adding keep the same outcome for null filenames, which means the capacity given to TrackedGameObjectInits still matches the number of add calls. A test should check that shouldTrack(null) returns false when names are registered, and that exact-match names still return true.